The timer callback in the console updater is named czasomierzWykonianie, a misspelling of the Polish "wykonanie". Alongside other misspelled identifiers across the project, it makes the code harder to read and search. The name should be spelled correctly everywhere, with behaviour unchanged.

Right now the updater's static czasomierzLog timer has its Elapsed event wired to czasomierzWykonianie at startup, after the interval is set to 10000. The handler prints "Koniec update przerwany" and clears wait. In Completed, that same handler is detached as soon as the download finishes, so the timer no longer cuts the update short. The only problem is the spelling of the method name. Someone searching for "Wykonanie" misses it, and it sits badly next to the other corrected names such as dtZdarzenia and cBoxWersjaDoAktualizacji.

The method is private and static, so a plain rename is enough. The one detail that matters is that the subscription in the startup code and the unsubscription in Completed must both point at the new name. If either keeps the old name, the build fails. I should still search the project for any other uses of czasomierzWykonianie before calling this done. There is no behaviour to test beyond the program compiling and the timer still being detached on completion.